In the installer's Install override, the local variable that holds this.Context is called `install`. That reads like a verb or flag, not an install context. Rename it so readers can tell at once that it is the context whose parameters supply the app directory. Behaviour must stay exactly the same.

Install copies this.Context into a local named `install`. It then reads install.Parameters["appdir"] three times: once to set fmHidInstall.m_AppDir before the dialog runs, and twice more to build the path to FreeBTInstaller.exe and its working directory for the "setup" run. The name hides what the object is. Inside a method that is itself called Install, `install.Parameters` looks like it could point to the method or to some installer state. I'll name the local `context` to match its type, InstallContext, and the property it comes from.

This is only a rename. Every use sits inside this method, so the declaration and those three reads are all that changes, and nothing outside the method is affected. I considered dropping the local and using this.Context directly. Keeping a well-named local changes less. The existing comments about the trailing separator on appdir and the m_Success check stay as they are. There is no new behaviour to test. A build, plus one install run that still launches FreeBTInstaller.exe with "setup", is enough to confirm it.